The friendly SafeFileHandle overloads for ID3D11CryptoSession.GetCryptoSessionHandle, ID3D11AuthenticatedChannel.GetChannelHandle and ID3D11VideoDecoder.GetDriverHandle treat the returned handle as caller-owned, so disposing the wrapper closes a handle the COM object still owns. The wrappers should leave the handle open.

Right now GetCryptoSessionHandle allocates its SafeFileHandle with ownsHandle set to true, fills it through Marshal.InitHandle after the native call, and documents that disposing the result closes the handle. These handles belong to the crypto session, channel or decoder, not the caller. So when the wrapper is disposed or finalized, CloseHandle runs on a handle the COM object still uses. It can also run twice if the object releases the handle itself. I am keeping the pattern of allocating before the call and calling InitHandle afterward, because that ordering still matters, and changing only the ownsHandle argument to false. I also rewrite the summary to say the session keeps ownership.

The same fix is needed in the struct-level GetCryptoSessionHandle, in both GetChannelHandle overloads and in the decoder's GetDriverHandle, along with their comments. A zero return still leaves the wrapper invalid, which is fine. A test should confirm that disposing the returned wrapper leaves the native handle open. That can be done by checking that the handle value is still usable afterward, or that OwnsHandle-related behaviour keeps Dispose from closing it.